Several loop and handler variables in the target-seeking code have unclear or sloppy names, such as "suikas" and "obj", that break the codebase's prefix naming convention. They should be renamed to descriptive, convention-following names so the seeker and related code read consistently. Behaviour must not change.

In TargetSeeker, the debug helper that builds a bracketed list of names iterates SeekUnityInfo entries with a loop variable called "suikas", which means nothing. The region search loop calls its RegionStorege variable "obj". That loop stores each region's squared XZ distance from the owner in fDistance and keeps the closest one in pResult. The project elsewhere uses a "p" prefix for references, so I am renaming these to pInfo and pRegion. The same pattern shows up in TargetListSeeker (unitmanager, basunit, seekinfo) and in the Facebook event handlers, whose parameters are all named obj. Those become pError, pResult, dicResult and bResult, and I am doing them in the same pass.

This is purely a rename, so the logic stays as it is. The distance comparison, the null check on pResult and the string building are all unchanged. The main risk is missing a use of an old name inside a loop body. Renamed handler parameters do not affect event subscription. There is no new behaviour to test. Compiling and running the existing target-selection paths should confirm that the nearest region and the target lists come out the same as before.